When a wolf kills the player, that winning wolf drops into its own death animation as if it had lost. Also, if a wolf is beaten while its alpha attack is still running, it can spring back into its idle pose afterward. The winning wolf should stay standing, and a beaten wolf should stay down.

The wolf that lands the killing blow sets game over, then disables its own wolfsFight component and BoxCollider. Disabling the component triggers OnDisable. Today OnDisable always stops the Animation and plays "Death01", so the victorious wolf falls over. I'll make OnDisable play "Death01" only when the wolf's own power is depleted, checking `powerEnemy < 10`. That is probably the threshold at which a wolf counts as beaten, and I should confirm it against where the wolf is actually defeated. I'm gating on the wolf's power, not on `GuiController.gameOver`. The wolf may be disabled before the flag is read, and power states directly which side lost. I'll update the comment at the disable site to match.

The alpha attack coroutine waits 2 seconds and then plays "Idled" unless `gameOver` is set. That overrides the death pose of a wolf killed mid-attack. I'll also skip the idle when `missionComplete` is set. Tests should pin two things. A beaten wolf must still play "Death01" after about 2.1 seconds have passed. When the player dies, the wolf must not be playing "Death01".